In remote mode, tracks served by the remote server do not play. The player hands the track URL straight to LibVLC, which opens it on its own. That request carries no device token and does not pin the server's certificate, so the server cannot accept it. Remote tracks should play, seek and prepare the way local files do, with every request going through the same client the rest of remote mode uses. If a track cannot be fetched, the user should get a normal playback error. Local playback and the non-remote setup should behave as they do today.

Today `Load` builds a `Media` from a `Uri` whenever `IsUrl(filePath)` is true, and from a path otherwise. `PlayFromPositionAsync` is effectively synchronous: it takes `_sync`, loads, starts and returns `Task.CompletedTask`. `PrepareAsync` loads under the lock, marks the player Paused, and then awaits `media.Parse`. LibVLC does all the networking itself. In remote mode that fails, because the server expects the device token, and the `RemoteClient` pins the server's certificate. LibVLC's own HTTP access knows nothing about either.

I could try passing headers through LibVLC media options, but that still leaves certificate pinning outside our control. The cleaner route is to let the player take an optional `HttpClient`. When one is given and the path is a URL, I read the whole track with `GetByteArrayAsync`, wrap the bytes in a read-only `MemoryStream`, and hand LibVLC a `StreamMediaInput`. Holding the whole track in memory costs RAM, but it makes seeking trivial and needs no streaming glue. Without a client, or for local paths, `Load` keeps its current URI and path branches, and `IsUrl` still decides between network and local parse options in `PrepareAsync`.

Fetching is now asynchronous, so two calls can overlap. A slow first track must not replace a second one the user already picked. Before the fetch, I take a number from `Interlocked.Increment` on `_requests`. Inside the lock I drop the result if a newer request has bumped the counter since. `PlayFromPositionAsync` therefore becomes a real `async` method. A failed fetch (`HttpRequestException` or `OperationCanceledException`) raises `PlaybackError` with "PlaybackFailed" and returns request 0. The counter starts at zero and is only ever incremented, so 0 never matches and nothing gets loaded. The current track is left alone. Local files and client-less URLs still take a request number, which keeps ordering consistent across both kinds of call.

The input now has a lifetime to manage. `Load` stores it in `_input` and disposes the previous one, but only when the new input is a different object. That matters for `SeekAsync`: a prepared, not-yet-started track is reloaded at the new position, and I pass the same `_input` back in. Disposing it there would kill the buffer the reload needs. `Dispose` also releases `_input` alongside `_media`. Whether LibVLC reads a reused stream input correctly from the start after such a reload still needs checking.

Registration changes too. The default extension registers `LibVlcAudioPlayer` by type. With an optional `HttpClient` parameter, the container might pick up some unrelated `HttpClient` registration. So I register it through a lambda that passes only the factory. In `AppComposition`, remote mode registers its own `IAudioPlayer` after `AddRemoteMode`, built with `RemoteClient.Http`. Since it is a later `AddSingleton`, it should be the one resolved. I should confirm that nothing enumerates all `IAudioPlayer` registrations.

Tests should cover these cases. With a client, a URL track is fetched through it and played from memory, and a local path never touches the client. A second `PlayAsync` issued while the first fetch is pending wins, even if the first completes later. A failing fetch raises `PlaybackError` and leaves the current track untouched. Seeking a prepared remote track reloads it without disposing its input, and disposing the player releases the input. Without a client, URLs still open as they do today.